The migration count model tells listeners that Total has changed before the changed count is stored. Anyone who reads Total in that notification gets the previous sum, so a progress display lags one step behind. Total should be announced only once it reflects the new count. Separately, we want to be sure that keyword tags looked up by ID come back keyed under each keyword's own ID, including for keywords just added locally.

Each count setter (AccountCount, PlanCount, GroupCount, KeywordsCount, AdvertCount, ZenmeNiaCount) currently calls RaisePropertyChanged(nameof(Total)) and only then SetProperty for its backing field. The comment above the first setter even notes that a handler reading Total synchronously sees the old sum. The simplest fix is to swap the order in every setter: store the value first, then raise Total. I prefer that to reworking SetProperty or making Total cache its sum, because Total is recomputed from the counts anyway and only the timing is wrong. The Total notification stays unconditional, as it is now. I'll rewrite the comment to describe the new order.

The test for this subscribes to PropertyChanged on a freshly constructed model, records Total each time Total is announced, sets PlanCount to 3 and then KeywordsCount to 4, and expects exactly 3 and then 7. That assumes the other counts start at zero, which the constructor defaults suggest. I'm also adding a test that inserts a plan, a group and two keywords tagged ",1,", then calls FindTags on their IDs. It should return keys that match those IDs in order. I still need to check how FindTags builds its keys for locally inserted rows. The new List<int> in the first test needs System.Collections.Generic.